The dilute optimise-info dialog fails when From or To holds empty or non-numeric text. Pressing OK throws instead of giving the user a way to correct the input. It should show a clear message, keep the dialog open without ending as OK, and leave the saved dilute range and machine settings untouched.

Today btn_OK_Click creates the Class_Ini object and then calls Convert.ToInt32 on tb_From.Text and tb_To.Text before it sets anything on that object. Empty or non-numeric text therefore throws there. Nothing reaches the ini file in that case, but the exception escapes the click handler, which is a poor experience. I plan to wrap both conversions in a try/catch. The catch shows a MessageBox asking for numbers in From and To, sets DialogResult to None so the dialog stays open, and returns before the range or machine flags are saved. I could pre-check with int.TryParse per field, but a single catch around both conversions covers both fields with one message and keeps the order of assignments as it is. I will still need to look at whether btn_OK has a DialogResult set in the designer. That could otherwise close the dialog anyway, and setting None explicitly guards against it.

The test should blank tb_From and then click OK. It must dismiss the message box that the handler's own MessageBox.Show call raises. It should then assert that DialogResult is None and that Dilute.ini still holds DiluteFrom=10 from the seeded data, so nothing was saved.